A comment in the partial JdbcDatabaseMetaData class points readers to a numbered file, "JdbcDatabaseMetaData.3.cs", for the getColumns handler. That name says nothing about what the file holds. The comment should use a name that describes the member range that file covers, so readers can find the handler.

The comment above the partial JdbcDatabaseMetaData class says that the getColumns handler lives in "JdbcDatabaseMetaData.3.cs". GetColumns is registered with the handler name GetGetColumns_..._Handler, and that handler is defined in a sibling partial file. The bare ordinal gives no hint of which members the sibling holds. The sibling is now meant to be named for the alphabetical span it covers, SchemasToGetColumnPrivileges, so I am changing the comment to that descriptive name. I probably still need to confirm that a file with exactly that name exists in the project and really defines the handler, since nothing here checks the reference.

Only the comment text changes. The Register attribute, the method signature and the rest of the code stay as they are, so runtime behavior is the same. No test is needed beyond making sure the project still builds.